The link indicator style values go by different names in different parts of the code, so it is hard to tell which style each place means. Give every style one consistent name everywhere, and keep the displayed labels and the per-button link markers working as they do now.

The converter maps each LinkIndicatorStyle value to a resource key. None maps to "ButtonLinkIndicatorStyle_None", CustomIcon to "_Folder", CornerTab to "_CornerTab" and TextIcon to "_Icon". Any unmapped value falls back to the default key. Elsewhere the same styles go by other names: ButtonItem checks PerButton and PerStyle, and the print view model falls back to Superscript. I am settling on Folders and Icons for the two styles, so this switch needs the new member names. I am keeping the existing resource keys rather than renaming them to match, because changing keys would probably mean editing every localized resource entry, and the comment already warns that the keys and enum names differ. I will reword that comment with the new names.

Alongside this, ButtonItem shows the indicator image only in Icons mode and the button style only in Folders mode. The print setup falls back to Icons when the source has no style, and ToolbarLocation.None becomes Off. A test should check that Folders gives "_Folder", Icons gives "_Icon", and None and CornerTab are unchanged. It should also check that ButtonItem returns an image only for Icons and a non-standard style only for Folders.